Documents whose lines end in CR LF come out of conversion as one long line. Every line should be handled as its own line whatever the line ending. Also, the generated ViewTrip link has a stray "]" appended, which breaks the URL for anyone clicking it.

Right now the decoded text has every "\r\n" replaced with "\r", and then it is split on '\n'. For CRLF input, no '\n' is left after that replacement, so the split returns a single element and the whole document is treated as one line. The comment says the intent is to avoid doubled line breaks. Mapping "\r\n" to "\n" keeps that intent and also makes the split work. Changing the split to use '\r' instead would break input that uses bare '\n'. Files that already use only '\n' are unaffected either way. The same replace-then-split pattern appears in the sibling converters, so they need the same fix, and the stale comment describing the single-line behaviour has to be updated.

Separately, after the [PNR Record Locator] and [Last Name] placeholders in the ViewTrip template are filled, a literal "]" is written after the URL. That bracket looks like a leftover and does not belong in the link, so I drop it. The existing test that expects the trailing "]" must be updated. A new test should convert the same input with CRLF endings and check that expected content still appears and that no stray '\r' joins neighbouring fields, for example "AF\rWHITE".